The histogram window declares its bin-count containers with the types `a.i` and `a.j`, which live in a namespace literally named `a`. The names tell a reader nothing. It is unclear which one holds 256 bins and which holds 1024 without opening the class bodies. Because `a` sits outside the application namespace, the types also look like they come from somewhere else. I want these two histogram types to have descriptive names and to live in the application's own namespace, so the histogram code reads clearly. Behaviour must stay exactly the same.

Right now `HistoForm` keeps four 256-bin histograms (`lum_ary`, `red_ary`, `grn_ary`, `blu_ary`) of type `a.i` and one 1024-bin histogram (`tenbit_ary`) of type `a.j`. Both classes are declared at the bottom of the same file inside `namespace a`. The doc comments on them already say "A 256-bin histogram" and "A 1024-bin histogram, for 10-bit values". Their private `bins` arrays have sizes 256 and 1024. The code has already recorded what these types are; only the names hide it.

This is a pure rename. I'll call the classes `Histogram256` and `Histogram1024`, naming each by its bin count. That matches the doc comments and the fixed-size loops in `Mean` and `Std`, which run `k` from 0 up to but not including 256. A more generic single class with a size parameter would also fit, but it would change construction and indexing semantics. Merging the two is a separate decision. I'll keep them as two classes with unchanged bodies.

I'll move the types from `namespace a` into `namespace PixelWrench2` so they sit beside the form and need no qualification. Inside this file, every use has to change. That covers the five field declarations, the five `new` expressions in the setup code, the parameter types of `Mean` and `Std`, and the local `arys` array built from the four channel histograms in the drawing code. The class bodies keep their bins and indexers as they are.

Other code may still refer to `a.i` or `a.j`, since the fields are public. That needs a project-wide search before I finish. Any hit would break the build, so the compiler will catch it. I also need to check that nothing named `Histogram256` or `Histogram1024` already exists in `PixelWrench2`. Nothing should change at runtime, so a test only needs to confirm that the project builds. Beyond that, a histogram computed over a known rectangle should give the same bin counts, means and standard deviations as before.